The reference checker in this thesis-format tool does nothing yet: the per-entry check and the citation-order check both throw "not implemented", so any run that reaches the reference stage fails. Each bibliography entry under the "参考文献" bookmark should be checked: numbering, duplicate entries, full-width and half-width punctuation, the document-type tag (such as [J], [M], [D], [EB/OL]) and the fields that tag requires. The body text before the bibliography should also be checked so that bracketed citations appear in first-cited order. Problems should be counted and attached to the paragraph as comments.

Right now both EachRefCheck and PriorityCheck just throw NotImplementedException tagged "Reference check", so the whole reference pass aborts. The helpers they need already exist further down in the class: SeqCheck, RepeatRefCheck, the full- and half-width punctuation checks, Full_HalfReplace, per-type checkers like JournalCheck, DissertationCheck, MCAG_Check, ElectronicCheck, and on the citation side IsMathRange and IllegalRefNum. What is missing is the driver code that walks the document and sends each piece to the right helper.

For EachRefCheck I find the bookmark named "参考文献" and iterate its paragraphs from index 2, because paragraph 1 is the heading. Blank paragraphs (checked with GetFullTextTrimAll) are skipped. classRunMaxStep is the paragraph count so the progress bar through UpdateProgress makes sense. I compute refNum as refNumList.Count + 1 and pass it by ref to SeqCheck together with the length of the list string. That way both auto-numbered and hand-typed "[n]" prefixes are handled. Before type checking I strip the typed prefix, which is built from patternReferencePreFix/Suffix, and also the trailing period and paragraph mark. RepeatRefCheck and the punctuation checks then see only the bibliographic content.

Punctuation errors are reported on the raw content first. After that I normalise with Full_HalfReplace so a single full-width bracket does not also make the type tag undetectable and double-report. The type tag regex accepts the single letters J D M C A G P N R S Z, plus any uppercase code ending in /OL for electronic resources. The text before the tag is "front" and the text after it (minus a leading period) is "back". The tricky case is analytic entries, where "//" separates the contribution from the host work. URLs contain "://", so I use a negative lookbehind for ':' both when detecting and when splitting. When it is an analytic entry I split the content with the tag removed. /OL tags go to ElectronicCheck regardless of the base letter. Everything else goes through a switch, and M/C/A/G share MCAG_Check with a Chinese label. [Z] only produces a note telling the user to check it themselves, without "错误:", so it is not counted.

Error counting is done by counting "错误:" occurrences in the accumulated message. Only non-empty messages become comments through SystemOperator.AddComment on the paragraph range. PriorityCheck follows the same pattern.

For PriorityCheck I limit the scan to the range from 0 up to the bookmark start. If there is no bookmark I fall back to GlobalVariable._range.End. The citation regex matches both ASCII and full-width brackets containing digits, commas (both widths), spaces and hyphens. IsMathRange filters out things like interval notation. curMax persists across paragraphs, because first-citation order is a document-wide property. paragraphErrorMsg collects out-of-order numbers per paragraph into a single summary line. IllegalRefNum messages that lack the "错误" prefix get it added so they are counted.

Tests should cover several cases. An entry with a URL must not be treated as analytic. A "//" entry must split correctly. A missing type tag must produce the tag error. Duplicate entries must be flagged. Full-width punctuation must be reported once and not cascade. In the body, [2] before [1] must be flagged, while "[1,2]" and "[3-5]" in order must pass. A math interval that IsMathRange recognises must be ignored. Citations inside the bibliography itself must be excluded. I still need to confirm that refNumList is reset between runs, and that the SeqCheck signature matches this use.